Prometheus no longer builds against the current GameToolsDotNet ImGui dialog API. That library renamed its dialog result and message box option members: the all-caps `OK` is now `Ok`, and `Undefined` is now `None`. Every use in Prometheus must follow the new names so that the dialog close handling and the dialog stack drawing compile and behave as before.

The rendering code compares dialog results against members of `ImGuiDialogBoxResult`. In the new-tag-collection `OnDialogClose` handler it checks `x.Result` against `OK` before starting `CreateTagCollectionTask`. In the dialog drawing loop it walks `dialogBoxStack` from the top down and treats a dialog whose `Result` is `Undefined` and which is not yet `IsDisplayed` as one to size and show. After the library rename, neither `OK` nor `Undefined` exists. This is a straight rename, so I substitute `Ok` and `None` at each site and leave the logic alone. No compatibility alias or mapping layer is needed, because these enums belong to the library and the code should follow its naming.

The enum members are fully qualified here, but these are not the only spots I have to touch. Other files probably use the old names too. The map-compile task, for example, passes `ImGuiMessageBoxOptions.OK`, which needs to become `Ok`. I'll build the whole solution to find any remaining references. I should confirm that `None` really replaces the old "no result yet" meaning. If it does, undecided dialogs on the stack still get drawn, and confirming the new-tag-collection dialog still starts the task.